In the VAT book window, when no month is selected (Month() returns null), the lock check returns early and allows the action, so a locked VAT period can still be changed through the KUF/KIF module. Edits in locked periods must always be blocked, whatever the month selection.

BlockIfLockedAsync returns false whenever Month() is null, so with no month filter the lock is never consulted. A user can then edit or delete entries that belong to a period already locked. The fix is to still work out a period when Month() is null: the company's BazaGodina for the year (falling back to today's year), and the month from the record being edited (_editing?.Dio) or else from dpInvoiceDate's selected date, or today. I load that state through VatPeriodStateService.Load with the wildcard "*" and -1. That call shape is probably the "any book / any scope" form, but I still need to check it means what I expect. When a month is selected, CurrentStateAsync stays as it is.

Edge cases: AppSession.Firma may be null, and _editing may be null for a new entry. A null AppSession.Firma falls back to today's year, and a null _editing falls back to dpInvoiceDate's selected date, or today. Using BazaGodina rather than the invoice date's year means the year comes from the working company whenever one is set, which matches the rest of the book. Tests should cover three cases: no month selected with a locked month for the edited entry, which must block; no month selected with an unlocked period, which must allow; and the existing path with a month selected, which must be unchanged.